Two problems appear when handling notes. Note read responses lose their partition: the generated reply packets do not carry the request's partition ID. Also, the warning for a note with no text reports a null value instead of naming the offending field. Both should be fixed so responses and warnings are correct.

In the note read path, a variable named partitionId is already in scope, but the call to Utilities.GeneratePackets that builds the ReadResponse packets passes only the items, the packet type, the action, isSync and isNotLast. The helper probably falls back to a default partition when none is given, so the responses may be routed or grouped apart from the request. The narrowest fix is to pass partitionId through by name, the same way isSync already is, rather than patching partition values onto the packets afterward. I still need to check that the helper's parameter is actually named partitionId and has a compatible type.

In the validation block, the warning fires only when Text is null, and Text is also what gets passed as the third argument. That means the argument is always null. The argument appears to identify the field, so it should be the literal "Text". Tests should check that a read response keeps the caller's partition ID, and that a null Text produces a warning naming "Text" while an empty string produces no warning.